Tapping the delay-alarm button on a vehicle's request page goes wrong when the alarm delay settings cannot be fetched, for example when the server is down. It should tell the user the settings are unavailable and keep them on the current page, not open a page with nothing behind it.

Right now the handler awaits SvrApi.GetSVRAlarmDelay(mRequest.AssetID) and passes the result straight into the SVRAlarmDelayPage constructor, then pushes it modally. The comment above the call says a failed fetch means the page never opens, but nothing enforces that. If the API returns null for a missing record, or probably when the server can't be reached, the page is still built and pushed with a null suspension. I'll store the result in a local SVRSuspend first. If it is null, I'll show "Unable to get alarm delay settings at the moment" through MessageBox.Show and return before building the page. Checking here is simpler than making the page cope with null, and it keeps the "never opens" rule in one place.

Returning early skips the navigation. I still need to confirm that actLoading, which was just set running, gets reset on that path, probably in a finally block. A test should stop the server, click btnDelayAlarm, expect that message with an OK answer, and check that the current page is still the info page.